Many Win-side source files carry using directives for namespaces they no longer draw on. One example is a file in the Jobs namespace that still imports dialog, application, parallel-threading and deep-view image namespaces. This clutter hides each file's real dependencies and makes later refactoring harder. The unused imports should go, with no change in behaviour.

The file declared in Solletra.IncuCyte.Win.Jobs imports Solletra.IncuCyte.Application, Client.Services.Translatables, Win.Dialog, DeepViews.Image, Threading.Parallel and Solletra.Win.Dialog. These are probably left over from code that has since moved out, because no remaining type appears to need them. The same drift shows up across the solution: search views, scheduling and AddVessel views, graphing-export bases and security models all import Client.Mvvm.Services namespaces they don't touch. So I'm doing one cleanup pass over all of them rather than one file at a time.

I only delete directives. I don't reorder or re-alias the ones that remain (such as MType and MResult), so the pass stays purely subtractive. The risk is an import that only an extension method or designer-generated partial needs, which a casual read would miss. For that reason the real check is that every touched project still compiles without new errors. Behaviour can't change unless a call ends up binding to a different extension method. Still, extension-method resolution is worth a quick look wherever Win.Extensions or DotNetExtensions disappears.